Most of the tool's own dialogs can't be reliably opened. The chooser, converter, AFR, progress, file-exists, legend, load, hide/show, histogram, math, lost-connection, input-configuration and LM-1 wizard dialogs each name a dialog template, and that number does not match the template the dialog was built for. So creating one loads the wrong layout or fails. The histogram also needs room for a channel, a session and twenty counts that its current size leaves out. Each dialog should open on its own template, and the histogram object should be sized to hold everything it uses.

Each of these structs carries an IDD constant that its constructor hands to the base dialog or property-page setup. CComSelect, CConvTarg, CDlgAFR, DlgMain, DlgWriteFileProg, CDownloadProgress, CFileExistDlg, CLegend, CLoadProgress, Histogram, CMathCollect, CMathAsk, CLostConnection and CHideShow go through the dialog path. InConfigure and CLM1Wizard go through eiz as property pages. Today those constants run from 182 to 197. The dialogs are about to become reachable from new menu commands, 37360 to 37372, so a wrong template number would show up at once as a wrong or missing dialog.

The cause is a single consistent offset. The templates for this group sit 58 higher than the constants say, at 240 to 255. The order is kept exactly: CComSelect is the first and CLM1Wizard the last, Histogram keeps its place before the math dialogs and CHideShow its place after CLostConnection. So I move each constant up by 58 and do not reshuffle any of them. I could instead compute every IDD from a shared base. But each struct already carries its own literal, the constructors read StructName.IDD directly, and a literal per struct keeps each one easy to check against the template list. I keep the literals.

Histogram needs more than a new number. The new menu command builds it with @new(sizeof(Histogram)) and passes a channel (0) and a session record to HistogramConstructor. The dialog keeps the channel at +140, the session at +144 and twenty 4-byte counts from +148, which ends at 228. The declared size of 140 would let the constructor and the drawing code write past the allocation. I raise the explicit Size to 228 and record the layout in the summary, alongside the existing fields: the window handle at 32, histwrect at 116 and minwidth at 132. Whether the new slots should also become named fields probably depends on how the histogram code reaches them, and that still needs a look.

The other files move in step with this one. ToolDialog gives each dialog a vtable built on first use, with its message map, DDX and OnInitDialog filled in. InConfigure and CLM1Wizard get the same kind of vtable in their property-page constructors, and their message maps gain command entries. Those constructors all pass the IDD from here, so the renumbering and the vtables only work together. I should make sure nothing else still uses the old literals 182 to 197 for these dialogs, for example a resource lookup or a string table keyed on them. I should also make sure no other dialog in the project already claims 240 to 255.

There are a few edge cases. CFileExistDlg is now opened with null name and directory pointers when rtlog is null, and the histogram command passes whatever the last session record is, possibly null. These are constructor concerns, not layout ones, but the larger Histogram has to be zeroed or filled properly before it draws. The struct sizes of the other dialogs do not change, so their field offsets, such as curslct at 116 and adialret at 120 in CComSelect, stay where they are.

A test should pin down each IDD value, 240 for CComSelect through 255 for CLM1Wizard, with the exact mapping per struct, and check that sizeof(Histogram) is 228. An end-to-end check should open each dialog through commands 37360 to 37372 and confirm that a window is created from its template and not an error or an unrelated layout. For the histogram, it should check that the counts region lies inside the allocation.